The demo server's simulated controllers hard-code J1939 numbers everywhere: the DM1 parameter group, the request PGN, the ECU, software and component identification PGNs, and the global destination address 0xFF. A reader has to know the standard by heart to follow the request handling, and a typo in one hex literal would silently break a response. I want these well-known values to be written by name, using the same shared definitions as the other demo apps, so the code explains itself. The bytes on the wire must stay exactly the same.

Right now this app builds its DM1 broadcast with PGN 0xFECA and sends it to 0xFF in two places, apparently for two kinds of controller: one with a longer DTC payload, one with a shorter one. The request handler accepts PDU1 packets whose Ps is 255 or the controller's own address. It spots a request by masking the PGN with 0xFF00 and comparing to 0xEA00, then branches on the requested PGN. For 0xFDC5 it answers with the ECU identification string, picking REAR or FRONT by whether the source address is 0x33. For 0xFEDA it answers with software identification, prefixed by a field count. For 0xFEEB it answers with the component identification string. Each answer also sets a local pgn variable to the same literal before computing pgnInv.

The code works, so the problem is readability and consistency. The same literal sits in the branch test and again in the pgn variable a few lines down, so the two could drift apart. The sibling request-handling app is getting the same cleanup, and both should use the same vocabulary. I'll replace the literals with `(int)PgnLong.ActiveDTC`, `Request`, `EcuIdentification`, `SoftwareIdentification` and `ComponentIdentification`, and use `J1939Engine.GlobalAddress` in place of 0xFF and 255. I could add private constants in this class, but that would only repeat the shared enum and leave the two apps describing the same numbers separately.

The substitution is only valid if each named value equals the literal it replaces, so I need to check the enum. ActiveDTC must be 0xFECA, EcuIdentification 0xFDC5, SoftwareIdentification 0xFEDA and ComponentIdentification 0xFEEB. Request is the subtle one. Because it is compared against `packet.PGN & 0xFF00`, it must be exactly 0xEA00 with a zero low byte; a value carrying a destination byte would never match. The "Long" in the enum name is unclear to me, so I'll confirm these are the plain PGN values and not some shifted or shortened form.

There are type details to check too. Ps is compared against GlobalAddress, and GlobalAddress is passed as the destination argument to `controller.Send`. Its type has to work in both places without a narrowing cast. The explicit `(int)` casts on the enum are needed because the code compares and assigns against Int32 and against `Pgn.ToInt`.

I am deliberately leaving some values alone. The 0xF9 destination on the ECU identification reply, the 0x33 address check and the DTC byte arrays are app-specific, not standard constants. The pgnInv byte juggling stays as it is, since only its input changes from a literal to a named value. I don't know the literal in the diagnostic-request branch between the software and component cases, and it still needs a look for the same treatment. The other demo app gets the matching edits to its request check and to its PDU2 broadcast destination, so both stay aligned.

A test should pin down that behaviour is unchanged. For a simulated controller it should check that the periodic DM1 still goes out with PGN 0xFECA, priority 6, the same payload and a global destination. It should check that a request for 0xFDC5 addressed to 0xFF or to the controller's own address still gets the REAR/FRONT string sent to 0xF9. And it should check that requests for 0xFEDA and 0xFEEB still return the same payloads, while a request addressed to a different Ps still gets no answer.